The rule for a column's saved width is written out twice in the list-view column helper: once where the columns are built and again where widths are reapplied after the first row arrives. A hidden column should get 0 and a visible one its stored width. Keep that rule in one place so the two paths cannot drift apart. Behaviour stays unchanged.

Two places now compute the same thing inline. When the columns are rebuilt, each ColumnHeader gets Tag = i and a width of If(CBool(Me.Visible(i)), CInt(Me.Widths(i)), 0). In ListView_FirstRowRetrieved the handler unhooks itself from RetrieveVirtualItem, walks every column and recomputes that same expression, using CInt(column.Tag) as the index. The expressions agree today. If one is changed later, for example to apply a minimum width or read the saved value differently, the first-row pass would quietly overwrite what the build step set. I'm moving the rule into a small private function, SavedWidth(index), that returns the width for names(index) and 0 when the column is hidden. Both callers will use it.

A shared helper fits better than caching widths on the headers. The first-row pass probably exists to reapply widths after the virtual list view fills, so it has to go back to Visible and Widths rather than trust what the headers hold. The CBool and CInt conversions stay exactly as they are, so the values don't change. The one thing to keep straight is that the handler indexes by the column's Tag and not by its display position, because columns get reordered after they are added. A test should check that hidden columns come out at 0 and visible ones at their stored width, both right after the rebuild and after the first row is retrieved, including when the columns are reordered.